The camera controller's public dictionary that maps function names to camera functions is called `camerAnimInfoDic`, which is a misspelling of "camera". Because the field is public, the typo shows up wherever other code or readers touch it. It makes the code harder to search and looks careless. I'd like the field renamed to `cameraAnimInfoDic`, which is what callers should use from now on. Every use inside the controller should follow the new name, and camera behaviour (setup, follow, size, shake, smooth transitions, obstacle transparency) should stay exactly as it is.

The controller keeps a `Dictionary<string, CameraFunctionBase>` that it fills during setup. For each animation data entry it calls `Add` with the entry's `NameID` and `Function`, and it turns on `openTransparentObstacle` along the way when that applies. After setup every entry point reads from this dictionary. `SetCameraSize` and `SetCameraShake` pick `CurrentFunction` by key. `StartFollow` looks up the function, fires `OnceEvent` for an `AnimateCamera`, or else assigns a target. The smooth-transition lambda calls `SmoothTransition` on `CurrentFunction ?? dictionary[key]`. The immediate-switch branch sets `CurrentFunction` and hooks its `Update` into `m_Event`. The transparent-obstacle path reads the `"TransparentObstacle"` entry twice: once to cache its `Update` delegate, and again each frame to push `currentTargetTrans` into it.

The only problem is the field's name, `camerAnimInfoDic`. The logic is fine. The field is public and marked `[HideInInspector]`, so it is meant for code access, and the misspelling leaks into anything that reaches it.

I'm making this a plain rename to `cameraAnimInfoDic` and updating every reference in the class. I also considered keeping the old name as an obsolete alias property that forwards to the new field, so existing callers keep compiling with a warning. That would leave two names for the same thing in a small class, and the goal is to remove the typo, not to keep it alive. The alias would only be worth it if outside code depended on the old name. I still need to search the project for `camerAnimInfoDic` before settling this. If other scripts use it, they have to be updated together with this class, or the build breaks. I'm also leaving the log message text and all other identifiers alone, so that the change stays a pure rename.

Serialization is the one thing that can make a Unity field rename risky. Here it should not matter. Unity probably does not serialize a generic `Dictionary` field at all, and the contents are rebuilt from the animation data in `Awake` each time, so no saved scene or prefab values are tied to the old name. That is why I don't think a `FormerlySerializedAs` attribute is needed. It's worth one look at a scene using the controller to confirm nothing shows a missing field after the rename.

The edge cases are the existing ones, and they must come through unchanged. The `"TransparentObstacle"` key is only looked up when `openTransparentObstacle` was set during setup. A null `_target` falls back to `currentTargetTrans`, and when both are missing a non-animated function logs the error and returns. The smooth-transition lambda still captures `_functionKey` and resolves the dictionary when it runs, not when it is built. Duplicate `NameID` values still make `Add` throw, as they do today. Every one of these paths is a name substitution with no change in control flow, so missing a single reference would be a compile error, not a silent behaviour change.

For verification, compiling the project is the main check: it proves no reference to the old name remains, here or elsewhere. Beyond that, a play-mode test should confirm the behaviour stays the same. After setup, each `NameID` should resolve through `cameraAnimInfoDic` to its function. `StartFollow` on a non-animated key with a target should make that function current and updating. On an `AnimateCamera` key it should only fire the once event. With obstacle transparency enabled, the `"TransparentObstacle"` entry should get the current target each frame.